The public API has misspelled names: the record-cycle method on RecordConfig is spelled "GetReocrdCycle" and the channel callback property is spelled "RecordCallbak". These typos make the API awkward to find and use. They should read GetRecordCycle and RecordCallback, with every caller and test updated to match.

RecordConfig exposes a method named GetReocrdCycle(UInt16 monitoring_cycle). Per its doc comment, it returns the record cycle divided by the monitoring cycle, with a minimum of 1. The channel class calls it with config.General.System.MonitoringCycleTime and passes a property named RecordCallbak into the ChannelAveraging constructor. Both names are plain misspellings. I'll rename them to GetRecordCycle and RecordCallback rather than add correctly spelled aliases next to the old names, because aliases would leave two names for the same thing. Any external consumer setting RecordCallbak will break, so I still need to search the rest of the project for every assignment and call site.

The behaviour itself does not change. Only identifiers move, so the existing test keeps its expectations and just calls the new name. Those expectations are 1 at 1000 with the initial config, 6 for Cycle_06sec at 1000, and 1 for Cycle_01sec at 2000. The last case pins the minimum-of-one clamp.